When a service assembly contains a type that defines more than one default action, the listing of default actions fails or loses entries, because only one entry per type can be kept. Every default action should be listed, still ordered by type within each assembly.

Right now each default action is serialized with XmlHelper.WriteXml and put into a TordeniaSortedDictionary keyed only by action.Logic. Logic is the type's full name plus the assembly name, so it is the same for every default action of a type. The second Add for that type hits a duplicate key, which probably throws, as it would in a standard sorted dictionary. I should confirm how TordeniaSortedDictionary handles this, since it might instead overwrite the first action and drop it silently.

I could switch to a list that I sort afterwards, or map each Logic to a list of actions. Both mean reworking the code that later reads sortedActions. Instead I keep the dictionary and make the key unique: I append the current sortedActions.Count, zero-padded with "D6". The dictionary is created fresh for each assembly, so the count is a running index within that assembly. The padding keeps string order the same as insertion order for up to six digits, so a type's actions stay in their original order. Entries still group by Logic, though the extra suffix can nudge the order slightly when one Logic is a prefix of another. I also need to check whether any code that consumes sortedActions reads or prints the key, because its format changes.

A test should check three things. A type with two default actions produces two entries, in their original order. A type with a single action still yields exactly one entry. The order by Logic within an assembly still holds.